The punch page's EntryWork method currently has no test showing that it honours an employee's allowPortalMovement parameter when that parameter is set to 0. Such an employee could post a punch straight to the method without opening the page first, and a regression there would go unnoticed. The wanted behaviour is that the method answers "NotAllowPortalMovement" and records no movement.

The punch page exposes EntryWork as a page method that takes latitude, longitude, checkedValue and workCodeIndex. The risk is that the portal-permission check only happens while the page loads, so a logged-in employee who posts JSON directly skips it. I'm adding a test in the existing style rather than trusting a page-load check: it inserts an enabled employee, gives that employee an EmployeesParameters row with allowPortalMovement = '0', logs in as them, and posts to the method without ever requesting the page. The method itself still needs a look to confirm it reads the parameter on each call. I also set the GmtTime parameter to Europe/Lisbon, probably so the method's time handling works before it reaches the check and a timezone error can't hide the real result.

The test pins two things. The exact JSON reply must be {"d":"NotAllowPortalMovement"}, and the count of rows in Moviments for that idEmployee must be zero. Checking the count makes sure a refusal message can't be returned while a punch is still written. Using a fresh Guid per employee keeps this test apart from other tests' data.